Joining an organization with an invitation code should reject a request that also carries an organization number or company name, but today such requests pass validation. Without a code, both fields must still be required. The two joining paths must not be mixable, so the validator has to enforce both sides.

In JoinOrgCommandValidator, OrganizationNumber and CompanyName each use one chain: Empty().When(code present), then NotNull().NotEmpty().When(code blank). In FluentValidation a When applies by default to every validator earlier in the chain, not just the one before it. So the second condition also guards Empty, which then carries two opposite conditions and never runs. The "required without a code" half works. The "must be empty with a code" half is silently dead, so a code plus an organization number is accepted.

I could pass ApplyConditionTo.CurrentValidator to each When. But two separate RuleFor calls per property, each with a single condition, make the intent obvious and avoid the default behavior entirely. I'll add a short comment explaining why the rules are split. The invoice-field When block further down is a separate rule group and stays as it is. Tests should cover four cases for both properties: a code with a non-empty value fails; a code with an empty value passes; no code (including whitespace-only) with an empty or null value fails; no code with a value passes.